When a player shares a gameplay photo, to the community or natively, the shared post carries no app hashtag. Shared photos should include "#BeatStickman" so posts can be found and attributed to the game. The scene must not end up with duplicate app-info setup.

The setup code wires up a GameplayPhotoSharer with the main camera and two UnityEvents, plus a preview popup. Nothing in the scene supplies the app's hashtag, so shares go out without it. The sharing code probably reads the hashtag from a FMod.AppInfo component found in the scene, so the fix is to create one before the photo sharer is built. I set appHashTag to "#BeatStickman". I do not hard-code the hashtag into GameplayPhotoSharer, because that would scatter app identity across components.

An AppInfo may already exist, either from another setup pass or placed in the scene. So I create one only when Object.FindObjectsOfType<FMod.AppInfo>() finds none. Duplicates would make any single-instance lookup ambiguous. I still need to check how the sharer finds AppInfo and whether it expects it at Awake or at share time. A test should confirm that exactly one AppInfo exists with the hashtag, and that running setup twice does not add a second one.